The startup code that packs the smartphone settings for the tablet is hard to trust. Two of its local buffers carry each other's names: the one holding the phone timeout is named after the complete timeout, and the other way round. The last copy into the packet also takes its offset and byte count from the wrong buffers. The packet should still go out in the documented order: flags, removal, phone timeout, staff PIN timeout, complete timeout. What's wanted is code whose names and lengths match what it actually copies, with the wire format unchanged. The mode message buffer's name wrongly suggests it holds a time.

The settings step builds five byte arrays. These are the flag bytes, then the removal timeout, then the value of config_.smartPhoneTimeout stored in a variable called smartPhoneCompleteConfig, then the staff PIN timeout, then config_.smartPhoneCompleteTimeout stored in smartPhoneTimeoutConfig. Each name describes the other's content. The comment above the allocation gives the intended order, and the copy sequence follows that order, but only because the two mislabelled names cancel each other out. Anyone editing this later is likely to "fix" one of the names and break the layout.

The final Buffer.BlockCopy is worse. It places the complete timeout at an offset that adds smartPhoneTimeoutConfig.Length where the staff buffer's length belongs. It also copies staffTimeoutConfig.Length bytes instead of the length of the buffer being copied. This only comes out right if all these arrays are the same size, which is probably true given how the config fields are used, but it still needs a check against the field types. If the staff PIN timeout and the complete timeout ever differ in width, the copy would write at the wrong place, and either truncate or overrun the destination.

I want the wire bytes to stay exactly as they are, because the tablet side parses this packet by position. So I keep the order of the arrays and the copies and change only the bindings. I give each config field a variable whose name matches it. Then the offsets become running sums of the preceding blocks' own lengths, and each copy count becomes the length of its own source. Reordering the copies to match the old names would have been the other reading, but that would move bytes on the wire and disagree with the comment, so I rule it out. The total allocation is a sum, so it only needs the renamed terms.

While I'm here, the SetMode step packs the mode as a uint into a buffer called modeTimeData. Nothing about it is a time, so I rename it to modeData. That is purely cosmetic and changes nothing on the wire. The neighbouring renames in the framing, the SPI bit-bang and the API wrappers follow the same aim of making the names say what the data is.

A test should build the settings packet from a config where every field has a distinct value. It should assert the exact byte sequence: flags, removal, phone timeout, staff PIN timeout, complete timeout, each at the offset given by the sizes before it. It should also assert that the packet length equals the sum of the parts. Ideally a second case uses fields of unequal width, if the types allow it, to prove the offsets no longer depend on the sizes happening to match.